In the box score editor, each batting, pitching and fielding column is tied to its stored figure in two places: once where the cell's current value is read, and again where a click adds to or takes from it. Any column that gets added, renamed or remapped has to be changed in both places. If one is missed, the cell shows one figure while edits go to another. I want each column's link to its figure written down once and used for both reading and editing. Editing must behave exactly as it does now.

Today the scoring module has six routines in pairs. fBat reads a batting figure by column code such as "AB", "2B" or "SO", and AddBat adds n to the same figure. AddBat then recomputes singles, Hits(1, 0), from the hits minus doubles, triples and homers. fPitch and AddPitch do the same for pitching, and fField and AddField do it for fielding at a given position. Inside each pair the Select Case tables are copies of each other. The only difference is Return versus +=. This duplication is the whole problem: the mapping from column code to field lives twice, and nothing keeps the two copies in step.

I want one routine per stat kind that both reads and adds. It takes an optional n that defaults to 0, adds n to the chosen figure and returns the result, so n = 0 is a pure read. To keep one line per column, I'll add a small Bump helper. It takes the figure ByRef, adds n and returns the new value. VB.NET passes array elements such as b.AB(0) by reference, and it handles members like p.win or f.PB through copy-in/copy-out. So one helper covers every case. Whether any of those members is a property with a setter that has side effects still needs a look. With n = 0 the copy-back only writes the same value again, which should be harmless.

I considered other ways to share one mapping. A table of getter and setter lambdas per column, or lookup by name, would also keep it in one place, but both are heavier and harder to read than the current Select Case. Keeping the Select Case and only changing what each branch does leaves the code looking familiar and the diff of intent small.

There are two behaviours to keep. Singles must still follow the hits after an edit. I'll recompute Hits(1, 0) only when n is non-zero, so a plain read writes nothing to the stats, just as fBat writes nothing today. An unknown column still yields 0: fField keeps its fall-through Return 0, and in fBat and fPitch the local v just stays 0. The negative guard stays where it is. Callers first read with n = 0, check whether the figure plus n would go below zero, and only then apply n.

Every caller of AddBat, AddPitch and AddField has to switch to the merged routine, called as a statement with the return value ignored. That means the batting edit for the player and the team's BatStats(0), the pitching edit for the pitcher and PitchStats(0), and the fielding edit. The fielding edit still adds at position 0 as well when iPos > 0, and it still skips the team's DP(0), because the line score sets that. AddScorePlayed also has to switch, with its four INN updates.

A test should edit every batting and pitching column up and down. Each edit should change the player's figure and the team total by the same amount, and an edit that would go below zero should be refused. After edits to H, 2B, 3B or HR, singles should equal hits minus extra-base hits, and simply showing the sheet should leave singles alone. For fielding, an edit at a real position should also move the position-0 figure for the player and the team, except DP for the team. W, L, S, HLD and BS should also be checked, since those are plain members rather than array elements and go through Bump the same way.